The alien-reopen error history item in find-better-value still records as RealTimeError, or RealTimeErrorBackground when keepTry is set. Its siblings are being moved onto the consolidated Error and Info classes. This event should always record as Error, so filtering and reporting treat it like the other find-better-value errors.

Today HistoryItemFindBetterValueErrorAlienReopen registers RealTimeError as its default class through the constructor. RecordAsync picks RealTimeErrorBackground when keepTry is true and RealTimeError otherwise. The sibling alien items are being switched over at the same time: PqCommit goes to Error, and NoPrice, NoLowerPrice and the others go to Info. So the real-time split is probably being retired, and this item would be left on an outlier class. I want the default constant and both keepTry outcomes to resolve to Error.

I'll keep the keepTry parameter and the conditional in RecordAsync, with both branches set to Error. That leaves callers untouched and keeps the code shaped like the PqCommit sibling, rather than reshaping the signature now. The summary comment saying each call chooses its class from keepTry no longer describes a real difference and deserves a follow-up look. Anything that filters or reports on RealTimeError or RealTimeErrorBackground probably needs checking too, as do existing stored records that still carry those values. A test should confirm that a new instance registers Error and that RecordAsync stores Error for both keepTry true and false.